Earned coins only get saved once the coin counter animation in the menu finishes. If the animation is cut short, for example by leaving the screen, the label shows coins the player never actually receives. The saved total should go up as soon as coins are awarded. The animation should then be purely visual, so the saved balance is always right.

Right now SetTotalCoins in GameMenu steps the label up by _jump once per frame. Each step starts a fresh coroutine with a smaller _counter. "Coins" in PlayerPrefs is only written in the else branch, when _counter is no longer above zero. If the chain stops before then, the reward is lost while the label has already moved. I want to write PlayerPrefs once, on the first invocation, and let the countdown only touch the label. The first call is the one where _counter still equals _coins. Later calls always have a smaller counter, so the guard fires exactly once. That holds as long as callers pass _jump above zero. A jump of zero or less never gets the counter below _coins, but then the old code never finished either.

GamePlay's version of SetTotalCoins needs the same ordering, with add or subtract depending on _type. Its hint checks should read the saved value instead of coins.text, so a countdown still running can't be spent twice. The tests that read PlayerPrefs mid-animation need updating. After tapping coins10 and one frame, the label reads 111 but the saved value is already 120.